Several entries in the main window's menu do not open what their captions promise. "Documente de intrari" only resets the start date. "Fisa Furnizor" and "Fisa Client" only switch a report mode. The BO receipts view, the register entries, the dispositions and the Centralizator reports are wired to scattered MainForm routines. Closing the window saves menu state without asking the user. The BO sync message mentions a compaction that the message should not claim. Each menu entry should open its real screen or report, closing should ask for confirmation, and the messages and dialogs should match what actually happens.

Right now the menu setup in MainForm connects each Item to whatever MainForm offers. Some of those handlers are placeholders. "Documente de intrari" only sets from.Value to 1 January 2024. The two statement entries only assign report = ReportMode.Supplier or ReportMode.Client. Others point at large routines such as OpenReceipt, OpenPayments, OpenPayments_ciorne, OpenBoReceiptSettlements, the OpenCashRegister and OpenBankRegister lambdas, and the Centralizator reports. The FormClosing handler only calls MenuVisibility.Capture on the menu items. It never asks the user whether to close.

The underlying problem is that MainForm holds both the menu layout and the behaviour behind every entry. A lot of that behaviour lives in big inline lambdas: the aviz linking window, the partner payments workspace, the manual invoices dialog. That code is also moving into its own views, so the menu's targets are going away from MainForm anyway. I will create one actions object up front, given the MenuStrip and the owning form. Every entry being rewired then binds to a named method on it: OpenPaymentReceipts, OpenReceiptInvoices, OpenReceiptDrafts, OpenPaymentInvoices, OpenPaymentDrafts, OpenOutgoingConsole, the two statements, OpenPaymentOrders and OpenReceiptOrders, OpenCashRon and OpenCashEur, OpenBankRon and OpenBankEur, the Report* entries, and OpenColumnAdministration, while FormClosing binds to ConfirmClosing. I could instead patch each lambda in MainForm where it stands. That would keep the menu tied to routines that are being pulled apart, and it would leave the placeholders mixed in with the layout code. A single object with the owner is also what the closing confirmation needs to parent its prompt. The menu reference lets it still record menu visibility, and ConfirmClosing probably has to keep doing that capture once the user agrees to close.

I will not touch entries that already work: "Documente de iesiri", "Facturi manuale PLATI", the FX window, the aviz closing window, the opening balances, "Centralizator pe parteneri", "Avansuri - partenerul selectat" and the CSV export. The structural work around the menu also stays exactly as it is. That includes the DropDownItems[^1].Name assignments right after an Item call, the remove-and-reinsert that puts Incasari at index 1 after Plati, and Centralizator moving under Rapoarte. The admin menu names entries by index 0, 1 and 2. Replacing ResetColumnsPrompt with OpenColumnAdministration must keep it as the second Item call, or AdministrationColumns lands on the wrong entry.

Two smaller corrections belong in the same pass. The BO update message currently says the sync happened and that the PLATI database was compacted. DetectBoUpdate is about syncing the company account from BO, so the text should say only that the BO account was synchronized into PLATI. The "Limite numerar" dialog is created with no data source. It should be the cash-limit form constructed with paymentRepository, so it can read and save limits itself. The try/catch around it stays. In the print routine the truncation helper is now called Cut instead of Shorten. The widths of 28 and 18, the padding and the 12-character amounts stay the same, and the comment has to use the new name.

For edge cases, the closing confirmation must not capture visibility twice or block a programmatic close in a way that hangs the form. That still needs a look once ConfirmClosing is written. The RON/EUR entries now go to separate methods, so each one must select the correct currency. If a statement action runs with no partner selected, it should fail with a message rather than a null reference.

Tests should check that each menu entry's Name is unchanged: "/operatii/acte-de-incasare", "/operatii/acte-de-plata", "/dispozitii", "/registru-de-casa", "/registru-de-banca", "/centralizator", AdministrationMenus and AdministrationColumns. They should also check Plati at index 0 and Incasari at index 1 under Operatii. Clicking "Documente de intrari" should open the receipts screen instead of changing the date. Declining the close prompt should cancel FormClosing, and accepting it should still record menu visibility.